Tapping LOGIN on the password login screen with an empty password field should never reach the server. The app should stay on the password login screen and show an invalid-password warning. We need a regression check so an empty submission cannot silently hit the backend or log the user in.

The suite already drives the app through the email step: type the seed email into "ENTER YOUR EMAIL TO BEGIN", tap BEGIN, and wait for "== Password Login ==". What nothing pins down is what happens when LOGIN is tapped with the password left blank. The client-side guard probably exists, but without a test it could regress into sending an empty credential. That would be a real attempt against the account, and it might even touch login state.

I'm adding a UI-level test rather than a unit test on the validator, because the observable contract is end to end. First, the toast "Warning: Invalid Password" appears while the screen still shows "== Password Login ==". Second, the backend is untouched. For the second point I read the seeded account's last_login through Server before tapping LOGIN and compare it afterward. An unchanged value is the cheapest sign that no login succeeded. It only shows that no login succeeded, though, so a check for whether the request was sent at all may be worth adding later.